The update project folder is being renamed from 001_CheckUpdate to CheckUpdate. The tests still read the seed database script from the old path, so they will fail to find data.sql and will not set up the `data` database. The tests must load the script from the folder's new location.

This test fixture builds a temporary working folder, copies cheque.mrt and Resid.mrt into it, and makes it the current directory. It then runs Sql on data.sql, which it reads through a path relative to Here that climbs four levels and goes into 001_CheckUpdate. Once that folder is called CheckUpdate, File.ReadAllText throws, and every test in the collection fails during setup, before Hall(0) runs. The comment above the class names the same folder, so it also needs the new name, or it will point readers to a folder that no longer exists.

The least disruptive fix is to change only the folder segment and keep the ../../../../ depth as it is. Copying the script into the test output would also work, but it would be a bigger change than the rename needs. Another test class opens a SQLiteConnection and reads the same file by the same relative path, so it needs the same edit. Other references, such as project files or build scripts, probably still need a look. No new test is needed. The existing setup shows the fix works once it finds and runs the script.